The filter-response calculator names its channel index parameter `api` in the low-pass and high-pass builders and in the forward and backward gain reset methods. The name says nothing about what the value is, which makes the crossover code hard to read. Each of these methods should name that parameter for what it is, a channel index. The meter view model has the same issue in `SetLevel`. Behaviour must not change.

The `api` argument in `BuildLowPassFilter`, `BuildHighPassFilter`, `ResetForwardGains` and `ResetBackwardGains` is only ever used as the first index. It indexes `ForwardGains[api, i]` and `BackwardGains[api, i]`, or it is passed straight to the `FilterResponse` reset and multiply helpers. So it is a channel selector, and I'll rename it `channel` throughout. The meter view model's `SetLevel` uses the same kind of value to index `levels`, so I'll rename it there too, and `dlvl` becomes `level`. That method also keeps a second local, `ds`, which points at the same object as `xyDataSeries`. I'll drop that alias and use the one variable, both in `SetLevel` and in the sample-data method below it. None of this changes logic.

In C#, a parameter rename can still break a caller that passes named arguments such as `api:`. I need to search the call sites for those before I consider this done. I'm keeping the rest exactly as it is, including the fact that `BuildLowPassFilter` calls the `HighPass` helpers and `BuildHighPassFilter` calls the `LowPass` ones. That pairing is unclear and deserves its own look, not a quiet change inside a rename. No new test is strictly needed. Existing tests should still pass and the build should still compile. If gain reset has no test, a small one is worth adding: after `ResetForwardGains(n)`, every entry for channel n should be `Complex.One`.